When the application runs under Mono, closing a modal dialog can leave the main window and other windows disabled, so the user cannot click or type anywhere. After a modal dialog goes away, the other windows should be usable again.

Right now the startup code creates the MimeTypes instance and calls Application.Run(MainForm), and nothing ever re-enables windows. Under Mono, a modal dialog that ends by hiding itself instead of closing does not restore the Enabled state of the other forms. They stay greyed out even though no dialog is visible anymore. Fixing each dialog separately would mean finding every modal that hides, and that misses new ones. So I am hooking Application.Idle before Application.Run. The handler walks Application.OpenForms, and if any form is both Modal and Visible it leaves everything alone, so a real modal still blocks its owner.

Otherwise the handler sets Enabled = true on every open form. One edge case: a form the program disabled on purpose would be re-enabled at idle. That probably needs a look across the project. Idle fires often, but the loop is cheap. A test should show a modal that hides itself, then check that MainForm is enabled afterwards, and that it stays disabled while the modal is still showing.